Picking a text colour that is currently stored as hex, such as #ff0000 or the short form #0f0, skips the colour dialog. Only rgb or rgba values open it. Hex colours should open the dialog pre-set to that colour, the same way rgb values do.

Right now SetForeColor upper-cases the old colour, strips "RGBA", "RGB" and the parentheses, and splits on commas. It then needs at least three parts that parse as integers before it shows the dialog. A hex string like "#ff0000" gives a single part, so the length check fails and the dialog never opens. The code comment even says hex skips the dialog. The fix belongs at the same point. When the input starts with "#", I replace newOldColors with the R, G and B of ColorTranslator.FromHtml. The integer parsing that follows then works unchanged.

I could write my own hex parser, but FromHtml already handles both the six-digit and the three-digit forms. The three-digit case is the edge case: "#0f0" has to become 0,255,0. I need to check what FromHtml does with a malformed hex string, because it may throw where the rgb path just skips. I'll update the comment to cover hex. The test should drive the dialog to OK and check that "#ff0000" gives "rgb(255,0,0)" and "#0f0" gives "rgb(0,255,0)".